When a player leaves a gun scene while slow motion is active, using either Escape or the select-gun button, the slowed time carries over into the gun selection screen and later scenes. Time should run at normal speed again whenever the player goes back to gun selection.

Both exits in DoubleBarrelFlintlockConstructor lead to the same place. One is the Escape key-up check gated on firstTouch, and the other is the GUIControlSelectGun hit test. Each sets the LoadLevel pref to "GunSelection3", plays menuSound1 and loads the "Loading" scene. Neither touches Time.timeScale. That is a global setting, so it survives Application.LoadLevel, and a slow-motion value set in this scene leaks into whatever loads next. Some of the other constructors already reset Time.fixedDeltaTime before leaving, which is the same kind of problem.

The straightforward fix is to set Time.timeScale to 1 on both exit paths, before the scene load. I could instead reset it once in the Loading or gun selection scene, but the other constructors are being fixed at their own exit points, and I want to keep this one consistent with them. I also need to check whether this gun changes fixedDeltaTime, and whether any other route out of the scene needs the same reset. A test should enter slow motion, leave by each exit, and confirm that timeScale is 1 in the next scene.